In both scheduled-task forms, the user can close the window while Apply is still saving the task, which leaves scheduling half done. Closing should be guarded for as long as the apply runs. The closes that the apply flow makes itself ("no change made, leave?" and a declined overwrite) must still work. Separately, building the task crashes when custom filtering is on but no custom filter object is set.

Today the apply handler only calls ToggleUIWhileLoading(false) to signal it is busy. Nothing records that an apply is in flight, so a closing path probably cannot tell a user close from the handler's own Close() calls. I'll add a form-level flag. I set it right after disabling the UI and clear it in the finally block next to ToggleUIWhileLoading(true). The early exits also call Close() inside the try: after PromptNoChangeMadeLeaveForm and after a declined VerifyOverwriteExistingTaskAsync. So I must clear the flag just before each of those, or my own guard would block them. The flag itself still has to be declared, and the closing logic that reads it still needs wiring. I'll check that separately.

The task builder reads _customFilter.Name whenever _useCustomFilter is true. If the filter was never chosen, that throws. A null-conditional that falls back to string.Empty matches the non-custom branch. The sibling form has the same pattern, so both get identical edits. Tests should cover three cases: a user close during apply, both in-flow closes succeeding, and a null custom filter producing an empty Filter.